The test host's command line has no way to switch a script on an object on or off, the way the inspector's tick box does. Tests that need this reach into the objects directly, disabling one component and adding another by hand, so they do not exercise the game as a player or designer would. Please add a host command that turns a named object's script on or off. It should report clearly when the script or the on/off state is wrong. It should also be listed in the help text.

The Host dispatcher reads a slash command and its rest. Click, select, set, frames, labels and other each have a branch, and anything unknown prints the usage line. Nothing can toggle a MonoBehaviour's enabled flag. So the duel tests call GetComponent<WordTimer>().enabled = false and AddComponent<wordtimeron>() in code. Now the scene builder is to place a disabled wordtimeron on the Canvas, which means the tests need a command to switch between timers. I am adding an "enable" case, written as /enable OBJECT SCRIPT on|off, and adding it to the usage text.

For the implementation I reuse Target, the same helper Set uses, to resolve the object and the remaining text. I split the rest on spaces and match the script by its type name. I look only at scripts on the object itself, so a child with a script of the same name is not picked. Set uses GetComponent<Text>, but that is typed and a name lookup needs a search instead. The command rejects a missing object, an unknown script, a wrong argument count, or any state other than "on" or "off", and prints one message that echoes the input. A test should show that turning WordTimer off stops spawns and that turning wordtimeron on starts them.